Switching or clearing a selected target through the clear/change keys breaks when the slot index has no target yet. Clearing also leaves an empty null entry in the target selection. Clearing should drop the target, and cycling should pick a valid new target even for an empty slot.

Right now the handler reads and writes `targets[index]` directly. If `index` is not below `targets.Count`, both the clear branch and the `list.IndexOf(targets[index])` lookup go past the end. The clear branch also stores `null` in the collection instead of removing anything, so later code probably sees a hole. I'll read the current target once, guarded by `index < targets.Count`, and treat a missing entry as `null`. Because `list.IndexOf(null)` returns a negative value, the existing fallback already starts at the first or last candidate depending on `change`.

I'll use the collection's own `Remove` and `Select` rather than index assignment, so it stays consistent. The new target may no longer sit at the old position, and I still need to check that `Remove(null)` is a no-op. I also need to check how `Select` handles a combatant that is already in the selection. Tests should cover clearing, cycling forward and back, and the empty-slot case.